The factory methods in the CompiledAvaloniaXaml namespace that build brushes, converters and resource lookups are hard to read. They are full of casts that do nothing, such as string keys cast to object, numbers wrapped in Double casts, and an Image cast to Visual. Many methods also create a service context and never use it. This noise hides what each factory builds and makes reviews slower. It may also cause unused-variable warnings. I want these methods tidied so each one says plainly what it constructs. Every brush, converter and resource lookup must keep producing exactly the same result.

Today every factory follows one rigid shape. Resource keys go into DynamicResourceExtension and StaticResourceExtension as `(object)"Key"`, or as `(global::System.Object)(object)"Key"` when assigned to ResourceKey. Opacity, Width and Height are set through explicit `(global::System.Double)` casts. The checkerboard Image is cast to `ISupportInitialize` for BeginInit and EndInit, and to `global::Avalonia.Visual` before it is assigned to `brush.Visual`. Most methods also start with `var context = CreateContext(serviceProvider);`, even those that only return a new SolidColorBrush or converter and never touch `context`.

The fix is to drop what the compiler already does for us. A string literal converts implicitly to object. A double literal needs no Double cast, and an int literal like 8 widens to double for Width and Height. An Image is already a Visual. In the methods that never read `context`, the CreateContext call can go. I'm keeping the explicit structure of each method rather than folding them into a shared helper. That would be a larger refactor, and it would blur the one-to-one mapping between a resource and its factory, which is the reason the file is laid out this way.

Each of these edits assumes something I still need to check. First, dropping the `(object)` cast in the extension constructors only keeps behaviour if no constructor overload takes a string and does something different. If one exists, overload resolution would quietly pick it. I need to look at the constructors of DynamicResourceExtension and StaticResourceExtension. Second, calling `image.BeginInit()` directly only compiles if Image exposes BeginInit and EndInit publicly rather than only as explicit `ISupportInitialize` members. I believe StyledElement makes them public, but I'll confirm. Third, removing CreateContext is only neutral if that call has no side effects, such as registering state on the service provider. I'll read its body before removing it from the brush and converter factories.

The methods that do use `context` keep it. These include every DynamicResource binding, the StaticResource color lookup, and the ResourceKey factories such as LayoutBackgroundMidBrush, ControlCornerRadius and SystemRegionBrush. Their PushParent/PopParent pairs, the resetting of ProvideTargetProperty to null, and the Bind calls stay exactly as they are. Only the argument casts inside them change. In the checkerboard brush, Visual is still assigned after BeginInit, with Width, Height and Source set before EndInit, so the initialisation order the comment describes is preserved.

Nothing outside these factories should need to change, since their signatures and return types stay the same. If any project settings treat warnings as errors, the unused-local cleanup may simply make the build quieter.

For tests, the goal is to pin down that the output is identical. Each SolidColorBrush factory should return the same Color value, for example 0xFF008000 with Opacity 0.84 for the faded green and 0xFFFF0000 for red. The bound brushes should still track their dynamic keys, and opacities of 0.8 and 0.2 should still be applied. The ResourceKey factories should resolve the same resources. The checkerboard brush should have an Image visual of 8 by 8 with Tile mode, Uniform stretch and a DrawingImage source. The CornerRadius converters should still select TopLeft and BottomRight. A test that changes a dynamic resource and sees the brush update would also catch any accidental change in extension overload resolution.